Several view classes in the Manager namespace carry leftover noise: empty public constructors, fully qualified calls such as UnityEngine.Object.Destroy and Instantiate, and over-qualified type names. The code should read cleanly and idiomatically without changing behaviour, so later maintenance is easier.

PurchaseRecordView declares an empty public constructor that does nothing beyond what the compiler would generate. It also calls UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate explicitly. I'll drop the constructor and call Destroy and Instantiate unqualified. That probably resolves to the same static methods through the View base class chain, so the object teardown in the return path and the prefab creation in Init behave exactly as before. The cast to Component followed by GetComponent<RecordUI> stays unchanged, since it isn't noise.

The same cleanup belongs across sibling views: CustomerInformationView, MonthlyRentView, Logo, the welcome flow and the lobby view. That covers redundant `this.` prefixes, namespace-qualified AnimEvent types, the unused Animator and Random aliases, and (KeyCode)0 written as KeyCode.None. I still need to check that nothing else instantiates these views with arguments, and that no local Destroy or Instantiate shadows the base ones. Nothing new needs a test. The existing view flows, where back destroys the prefab and returns to previousView, should still compile and run identically.